The 4x oversampling interleave loop hardcodes the factor 4 and the delay 7, while the surrounding code already has OVS_ and T0_. If either parameter changes, the output layout and the delayed-input phase silently fall out of step. The loop should follow those parameters.

Right now the interleaving routine allocates its output as nData * 4. It starts its loop at T0_, yet it indexes slots with 4 * m and reads the delayed input as xn[m - 7]. The literals only work while OVS_ happens to be 4 and T0_ happens to be 7. If T0_ were ever set below 7, xn[m - 7] would read out of range for the first iterations. If OVS_ changed, the buffer size and slot stride would disagree with the rest of the code. The comment about outputs before T0_ also cites 7, which muddles the reasoning. I'll use OVS_ for the allocation and stride, and T0_ for the input delay, so the loop bound and the index guard are the same value.

The three interpolated phases plus one delayed phase are still four slots written explicitly. So replacing 4 with OVS_ is honest only while OVS_ is 4. I won't generalize the slot writes here. A sibling routine has the same xn[iData - 7] pattern and needs the same fix so both stay consistent. A test should pin that the output length is nData * OVS_, that groups before T0_ are zero, and that slot OVS_*m+3 equals xn[m - T0_].